The detail screens for menu lines show placeholders instead of what the menu knows. For a line in its consume phase, such as a drink already issued, the details give "Unknown" for the ordered quantity, the fixed word "Gegeten" where the portion belongs, and 0 for the issued quantity. In the issue phase it is "Unknown" and "Uitgegeven". An unordered dish's details list "Unknown" for ingredients and allergens. Staff checking a patient's intake need the real ordered quantity, portion, issued and consumed quantities side by side, and no invented values when a dish has no ingredients or allergens.

Today a line's details show its name, then "Unknown" where the ordered quantity belongs, then a fixed phase word ("Uitgegeven" or "Gegeten") where a portion would go, then the issued and consumed quantities. Only the quantity that the phase's call posts is real, and the other one is 0. For Volkoren brood, issued and then consumed as 1, the details therefore read Unknown, "Gegeten", 0 and 1, although the menu holds the ordered quantity, the portion and the issued amount. My guess is that the details come from the posted call alone and not from the menu line and its input dish. The same gap probably explains why an unordered dish such as Krentenbol shows "Unknown" for ingredients and allergens when it has none.

I mean to fill the fields from the menu's own data: the ordered quantity and portion from the line, the issued and consumed quantities from what was saved, and ingredients and allergens from the dish, left empty when it has none. I could keep the phase word and only swap the quantities, but that word says nothing the phase marker does not already say, and it sits in the portion's place. Better to show the real portion, or nothing.

There are edge cases. An ordered dish may or may not carry a portion, so the test allows an optional Normaal or Groot line. An unordered dish has ordered quantity 0 and no portion. In the issue phase it shows the issued count and 0 consumed, and in the consume phase 0 issued and the consumed count. The screens no longer contain "Uitgegeven" or "Gegeten", so the tests must wait for the "Krentenbol ==" and "Volkoren brood ==" titles. I still need to check that the details screen really draws such a title.

The tests should check the order of the lines: name, ordered, optional portion, issued, consumed. They should anchor on newlines so that a stray "Unknown" or phase word cannot slip in. The Krentenbol dish view must not contain "Unknown" at all. After the Volkoren brood details, the test closes them with X and waits for "Same as yesterday", so the later phase checks start from the menu again.